The server still publishes its namespaces under the generic opcua.example URI, but clients should see the alarm-systems.example URIs for ikdua. Also, when a child device belongs to a type group, its node under its real parent should be built before its entry in that group, so it appears correctly in both places.

The constructor fills NamespaceUris with two http URIs under opcua.example and registers the second one, the Instance URI, through GetIndexOrAppend to get _namespaceIndex. I switch both to alarm-systems.example and keep the paths and the trailing Instance segment as they are. Since the index is looked up by string, every NodeId in this namespace moves to the new URI. Clients or configs that hard-code the old URI probably need updating, and a test should check that the server's namespace array contains the new Instance URI.

In the child loop, when typesGroupMap has an entry for child.DevType, the code currently calls CreateDeviceNode(childsRoot, child, false) before AddDeviceByType(parentNode, child, ...). I reverse the order so the device is added under its real parent first and only then referenced from the type group root, then the loop continues as before. I suspect the order matters because the first call sets up state the second relies on, so that still needs a look. A test should check that a typed child appears under its parent and also under its type group.